The method that fills the question list is harder to read and change than it needs to be. Each loop over a question table (EQ, MC, TF, Term, Unit, and the inner Calc loop) copies its own loop counter into one shared row index declared for the whole method. It also computes a random number near the top that nothing uses. A reader has to trace that shared index across blocks to be sure rows don't leak between them. I want the loops tidied so each row index clearly belongs to its own loop and the dead value is gone. Behaviour must stay the same.

Right now the method declares a single `int j` up front, next to the per-method state. Every table block then loops with its own counter: `l` for EQ, `i` for MC, TF, Term and Unit, and `k` inside the Calc block's outer `i` loop. Each loop body does `j = l`, `j = i` or `j = k` before reading any row, and from then on it indexes with `j * Cols + n`. So `j` works as the row index, but it lives at method scope and outlives every loop. That suggests state carries from one block to the next, even though each loop overwrites it before use.

There is also `int rand2 = r.Next(0, 1000); rand2 %= 100;` right after `Random r` is created. I don't see it used anywhere. It is probably left over from an earlier idea. Removing it means `r` gives one fewer value before the real per-question draws. `r` is a `new Random()` with a clock seed, so the actual numbers were never reproducible anyway. Dropping that first draw changes nothing anyone can depend on.

The simplest fix is to make the loop variable itself the row index: `for (int j = 0; j < EQRows; j++)`, and the same for MCRows, TFRows, TermRows, UnitRows and the inner CalcRows loop. The copy lines then go away. I could instead keep the method-level `j` and rename the counters, but that keeps the misleading wide scope. I could also index directly with `i` and leave out `j`, but that means touching every `j * Cols + n` expression in every block, which is more churn and more room for typos. Scoping `j` to each loop leaves the indexing lines exactly as they are. C# doesn't allow a loop-local `j` while an enclosing-scope `j` exists, so the method-level declaration has to be deleted as part of this. That also helps me: if anything outside a loop still reads `j`, the build will fail and point to it, so I don't have to hunt for it by hand.

The Calc block needs the most care. Its outer `for (int i = 0; i < 10; i++)` stays as is, and only the inner `k` becomes `j`. The outer `i` and the inner `j` are different names, so they don't clash. The comment there says the other method-level variables are declared once on purpose, because the default case for an unknown mode inherits the previous row's values. I'm leaving those declarations and that comment alone. Only the row index moves into the loop, and that index was always reassigned at the top of each iteration, so nothing could ever have depended on its old value.

Edge cases stay the same. Row counts still use integer division by each table's column count, so a trailing partial row is still dropped. A table with zero rows still runs its loop zero times. Each `Question` is still created inside the loop body before any field is read, and the order of assignments in the MC and TF bodies doesn't change.

To check this, a test should build the question list and confirm the counts for each type match the table length divided by its column count. Calc should give ten times CalcRows. For a sample row of each type, the test should also confirm that qText, qRightAnswer, qTopic and the image field come from the right columns of that same row. Any slip in the row index would show up right away as a mismatch.